Several local names in the commercial loan form say the wrong thing about what they hold. The whole-number interest rate the user types is called `taxRate`, as if it were a tax. The array of cash flows passed to the IRR calculation is called `xirr`, as if it were the result. The grouping-type id is misspelled `tipoAgroupacionId`. Anyone reading or changing the schedule and rate logic is misled by these names. The names should match what the values are, in the form's Spanish naming, and the saved loan data and all calculations must stay exactly as they are.

The method that builds a new commercial loan from the form reads the interest rate from `txtTasaInteres` with `int.TryParse` and rejects it when it fails to parse or is `<= 0`. It keeps the value in a local named `taxRate` and then uses that local in three places: the `CalcularCronograma` call, the `Interes` field, and the `PorcentajeInteres` formula. Nothing about it is a tax. The name is probably left over from the service parameter of the same name. It invites the wrong idea whenever someone touches the rate math, so I am renaming it `tasaInteres` to match the textbox it comes from.

The IRR input has the same problem. `xirr` is built by prepending `-(double)amount` to each installment's `Capital + Interes + OtrosCargos`. It is an array of cash flows, not an IRR value, and certainly not an XIRR, which would involve dates. `InteresGenerado` passes it to `Financial.IRR` and multiplies the result by `(int)(365m / term)`. I am calling it `flujos`. It has to stay a local array variable because `Financial.IRR` takes it by `ref`, so I am only changing the name, not the form.

`tipoAgroupacionId` has a stray "o". I am correcting the local to `tipoAgrupacionId`. I am deliberately leaving the initializer target `TipoAgroupacionId` alone. That is a property on the loan object being built, and it probably lines up with a DTO or API contract elsewhere. Renaming it would reach beyond this form and could change what gets serialized, which is a separate decision with a different risk. The fallback Guid used when the modality is missing or has no grouping type stays the same.

The rest of the set follows the same line. The service parameter `taxRate` becomes `interestRate`, and its day-adjustment locals lose the "Taxed" suffix. The restructuring form's `terminoPagoId`, which actually holds days, becomes `terminoDias`, and its named argument has to follow the service parameter rename or it stops compiling. The misspelled contract methods get proper names, and their call sites in the list form need updating. In this file, `CalcularCronograma` is called positionally, so its own parameter names do not matter here.

None of this should change behavior. Rates like 2.5 still fail parsing and show "LA TASA DE INTERES NO ES VALIDA". A zero-length schedule still shows the invalid-term warning. The integer truncation in `(int)(365m / term)` is untouched. The only real hazard is a name collision: before settling on `tasaInteres` and `flujos`, I need to check that the method has no other local or field with either name, since shadowing a field would silently change which value is read. I also need to replace every use of each old name, or the build will catch what I miss.

For tests, the important thing is that the numbers do not move. For a fixed disbursement date, first-installment date, term, amount, fee rate and an interest rate of 3, the schedule rows, `Interes`, `InteresGenerado`, `PorcentajeInteres` and `TipoAgroupacionId` should come out identical to what they were before. That should hold both with a modality that has a grouping type and with one that falls back to the default Guid. A check on the restructuring form's installment count and schedule for a 15-day and a 30-day term would confirm the renamed named argument still binds correctly.